When user class or position is known, logging an event whose value serializes to a JSON primitive or array fails, because parsing it as an object throws. Such values should still be logged, just without the user class and position fields, instead of failing.

Right now the enrichment step takes the serialized value and calls JObject.Parse on it so it can add UserClass and Position. That only works when the JSON is an object. A string, number or array makes JObject.Parse throw. The surrounding try in the logging method only catches JsonSerializationException, so that parse error escapes to the caller. The comment there even warns that the value must serialize to an object. I would rather have the logger accept any value than push that rule onto every caller.

My plan is to parse with JToken.Parse and cast to JObject. When the cast yields null, I return the original JSON string unchanged, the same way the early path already returns valueAsJsonString. I also rewrite the comment to say that non-object values go out without user class or position. A duplicate UserClass or Position property still throws from JObject.Add, and I leave that alone. Tests should cover a primitive value, an array and a plain object, with user class and position set. The first two should log unchanged and the object should gain both fields.